The REM calibration of an opened ONE or AWRC device always reports empty probe serials. Its product-data record starts zeroed and is never filled from the device. Opening a device should instead hand out an REM calibration whose left and right serials come from that device's product data.

Today RemCalibration only takes the hardware. It allocates a zeroed CRemProductData3 and reads the serial of each side from it: each probe has a 140-byte record, and the serial sits 16 bytes in. Nothing ever writes the record, so both serials come out as empty strings. The cause is that the constructor has no access to the device. I'll pass it the CModeSwitch and an EPROM offset, the same way AudiometerEpromStorage is built, and read the product data with ReadProductData straight away. I'll remember whether that read succeeded as m_isValid. If the mode switch is null or the read fails, the record stays zeroed and the serials are simply empty, with no crash.

The ONE and AWRC Open methods then need to create the calibration once, at offset 0, next to the EEPROM storage. ONE also needs GetInterface to return it for IRemHitCalibration. A test should plug a device whose product data carries "PL1" and "PR2" at 16 and 156. It should check that IRemHitCalibration is null before Open and returns those serials after it.